Several comments in the player game-logic code describe things by names that do not match what the code actually does, and that misleads anyone reading them. They say "CallAce", although the partner method is the called-ace method. They call a picker who plays as its own partner an "unknown partner", which is easy to confuse with the separate idea of an unrevealed partner. The comments should describe these rules in plain terms that match the code. Behaviour must not change.

The player code has a run of comments that explain partner rules: the blitz reveals for the red and black jacks, the partner-card handover, the lead restrictions, the crack menu, the throw-low card choice and the bury checks. The logic is right. The words are wrong in two repeated ways. First, the comments say "CallAce" while the conditions test `SHEnums.PartnerMethod.CalledAce`. So the comment names something that exists neither as an enum member nor as a game term. Second, wherever the code sets or tests `SHEnums.PlayerType.PickerAndPartner`, the comments call that player an "unknown partner".

The second problem is worse than the first. Take the partner-card handover. If the card is still held by `HandOwner.Player6`, the blind, it goes to the picker and `Type` becomes `PickerAndPartner`. Under `JackOfDiamondsNoCall` the same happens when the picker already holds the card, and the SS case marks the picker as going alone. In all three cases the picker is known to be its own partner. Nothing about it is unknown. The lead-restriction summary for called ace, meanwhile, talks about an "unrevealed partner" who is someone other than the picker. Calling the picker-as-partner "unknown" blurs those two ideas together. A reader could then think the bury check that returns `string.Empty` for `PickerAndPartner` applies to a hidden partner, which it does not.

So I am rewording, not renaming. "CallAce" becomes "called ace" in prose, which matches the enum and the game's own term. "Unknown partner" becomes "its own partner". I considered writing the enum names in the comments instead, such as `CalledAce` and `PickerAndPartner`. That would tie the comments to identifiers that may be renamed, and the sentences would read worse. Plain game language stays accurate as long as the rule does.

The crack-menu summary needs more care. It said crackback is for "the picker, unknown partner or hidden partner". The "unknown partner" there really means the picker playing alone. So I am folding it into "the picker, alone or not, or hidden partner". That keeps the hidden partner, who is a different player, as its own case. I am leaving the `pCanCrackBack` and per-pair rule wording alone, because it already reads correctly. In the SS comment, "both its own partner and internal partner" keeps the point that two flags get set.

The companion comments in the other game-logic file have a matching problem. They describe seats as being in "CompletedAction" state, but the checks they explain test `SHEnums.PlayerState.Human`. Those comments get reworded to "human" in the same pass. That keeps the terms consistent across both files, so a reader does not meet three names for related ideas. A quick search for other uses of "CallAce", "unknown partner" and "CompletedAction" in comments elsewhere is probably worth doing before I finish.

Since only comments and XML doc summaries change, nothing in the runtime behaviour moves. A build is the check that matters. I need to confirm that the XML doc blocks are still well formed and that no code token was touched by accident. There is no new behaviour for a test to pin down. The existing tests around `PickerAndPartner` handling and the called-ace lead restrictions, if there are any, should pass unchanged.